The fire-call script is very hard to read and maintain. Most of the shared state in the `Fire` script has opaque hex-like names: the call flags, the two selectors that choose the station name, the map marker, the sound players and the event handlers. Anyone changing the call flow has to trace each name back to its assignments before they can tell what it means. I'd like these members, and the call-ending routine, to have descriptive names everywhere the partial class uses them. Behaviour in game must stay exactly as it is now.

Today the call flow works, but it is expressed almost entirely through names like `c3a2698c260db1ea667ab3440bfa27027` and `cc2466cce5a5dab554c6848e7da8a599a`. The routine that ends a call unsubscribes the per-frame drawing handler and the key handler, clears a drawing flag and `sceneFireStarted`, and makes two native calls with `roomHandle`. It then clears three call flags, sets a fourth to true, and deletes the marker if `Game.Exists` says it is still there. The routine that starts a call re-subscribes the key handler and picks `unitPhrase` from two selectors. On the first pass only, it plays dispatch tones, speaks the location, places the marker with the route on, and hooks the per-frame drawing. None of that is visible from the names. The existing comments even have to talk around them, for example "a value of 5 in cc2466… always gives Abbot Street".

I want to give each member a name that matches how it is used. The outer selector picks between station variants: 0 gives plain names, 1 gives the "Altdamm"/"West" variants. So it becomes `stationIndex`. The inner selector picks the unit and drives the switch over cases 1, 2 and 3 for the dispatch tone, so it becomes `unitType`. The flag checked before the station logic becomes `calloutAssigned`. The first-pass guard becomes `calloutActive`, the arrival flag `arrivedOnScene`, and the one set to true on stop `unitAvailable`. The marker becomes `calloutBlip`, and the drawing flag `calloutInfoVisible`. The sounds become `beepSound`, `dispatchStartSound` and one per unit tone. The handlers become `OnFireCallKeyDown` and `OnPerFrameDrawingCalloutInfo`, and the stop routine `EndFireCall`. Elsewhere the vehicle-call starter and the street-fire tick handler get names too.

I could add comments beside each cryptic field instead of renaming it. But the same names recur in several files of this partial class, and a comment at the declaration does not help at the dozens of use sites. A pure rename keeps every condition, every `Wait` value and every string literal the same, so the review reduces to "same identifiers, same order". I also leave the bodies alone. The repeated station-name branches are tempting to fold together, but doing that in the same change would hide any real behaviour change among the renames.

The main risk is inconsistency across the partial class. Each member has to be renamed at its declaration and at every use, including the handlers' own definitions. The `KeyDown -=` then `+=` pair must name the same method, or the handler stops being de-duplicated and fires twice. The same goes for `PerFrameDrawing`: if the unsubscribe in `EndFireCall` and the subscribe in the start routine disagree, the info drawing never goes away. Comments that mention the old selector names should be updated where I touch them. Any that still spell out `cd4ffc…` will need a follow-up look. The start routine in this file, `c2d54aef3fead22802b1880ca5459e0f1`, still needs a name and its callers checked. I leave it for a separate step rather than guess at every call site now.

Some things must stay exactly as they are: the native function strings passed to `Function.Call` and the TTS text. The existence check before deleting the marker also stays, because the marker may never have been created. So does the early flag-set before the waits in the arrival code, which stops re-entry on later ticks.

A test should confirm that the project builds with no leftover references. It should also pin down the behaviour. Starting a call twice subscribes the key handler once. `unitType` 5 yields "BZNRD Abbot Street" for any `stationIndex`. The first pass places the marker and later passes do not. After `EndFireCall`, the flags are cleared, `unitAvailable` is true, no per-frame drawing remains, and it does not throw when the marker is already gone.